In the menu's pause settings, the audio toggles work backwards. Turning on "audio open" silences the game, and turning on "audio close" brings the sound back. Each toggle should do what its label says: open turns audio on and close turns it off.

Right now OnAudioOpen passes !isOn to SetActive on the game object that holds the main camera's AudioListener, and OnAudioClose passes isOn. So ticking "open" deactivates the camera object, and the doc comment even describes that inverted behaviour. The fix is to swap the two expressions so open activates with isOn and close deactivates with !isOn. I also need to correct the summary comment. I could rename the handlers or swap which toggle calls which, but that would mean touching scene bindings. Flipping the logic keeps the wiring as it is.

The fighting UI controller has the same inversion on AudioListener.enabled, so it needs the same swap to stay consistent. Deactivating the whole camera object is heavy-handed, and I'm leaving that unchanged. The town test should call OnAudioClose true first and expect no MainCamrea, then call OnAudioOpen true and expect it back. The battle test should check listener.enabled in the same close-then-open order.